Two scene builders in the partial `Scenes` class each carry their own private copy of the same particle-prefab helper: a particle system that destroys itself after a second. The copies are already drifting apart, since one wraps the GameObject and the other wraps its transform. I want a single shared definition that every scene uses, so particle effects stay consistent and new scenes can reuse it.

Right now this file has a static `Particles(string name)` that makes a GameObject, adds a `ParticleSystem` and a `DestroyAfter` with `timer = 1`, then returns `Make.Prefab(p).transform`. The block-shooter scene defines an identical helper but returns `Make.Prefab(p.transform)`. Both are static methods of `partial class Scenes`. That means they are members of the same type with the same signature, and that probably already clashes at compile time. Keeping one of them in `Scenes` would fix that. But the helper builds on `Make.Go`, `Make.Add` and `Make.Prefab`, so it belongs next to those in `Make`. There it sits beside `SpriteRenderer` and `Clip`, and every scene builder can reach it.

I'll add `Make.Particles` returning `Prefab(p.transform)`. I'll delete both local copies and point the call sites at the new helper. Here those are `BaddiePtcls` and the breakable platform's `Ptcls`; in the block-shooter they are `ShootParticles` and `PopParticles`. Prefabbing the transform rather than the GameObject should give the same object. I'll confirm that `Engine.Prefab` behaves the same for either. A test should check that each returned prefab has both a `ParticleSystem` and a `DestroyAfter` whose timer is 1.